In the scripted input driver, the "aim" and "tap" verbs each carry their own copy of the code that turns "x y" world coordinates into a screen point. That duplication makes the two verbs easy to let drift apart, and every future coordinate-based verb would need a third copy. Both verbs should share one conversion, with no change in their behaviour.

Right now "aim" and "tap" both take the rest of the command line, split it on spaces with empty entries dropped, and parse each piece with float.Parse. They build a Vector3 from the first two values with z at 0 and send it through Camera.main.WorldToScreenPoint. Then "aim" passes the result to UnityEngine.Input.SetMousePosition and "tap" passes it to Vo.VoInput.Tap. The only thing that differs is the local name, point versus at. I'll move this into a static helper, ScreenPoint(string), next to the command dispatcher. It needs no instance state, and I'll keep it to the parse-and-project step so each verb still decides what to do with the point. "move" also takes x and y, but it probably means world coordinates for an object, so I'll leave it alone.

Behaviour has to stay exactly the same. Fewer than two numbers still throws an index error. Extra numbers are still ignored. A bad number still throws from float.Parse with whatever culture that uses. Camera.main is still read each time the helper is called. The verb help text doesn't change. A test should check that "aim 1 2" and "tap 1 2" produce the same screen point as calling WorldToScreenPoint directly, and that input with extra spaces still parses.